When we build the cost entry for a direct invoice, the exit lines have to be valued at the unit cost that was frozen on each exit, meaning quantity times that cost. An exit whose cost is still zero or unknown must not be valued as if it were real. It should be flagged so the entry is not passed off as complete.

In PolizaFacturaDirectaPlan, each SalidaFacturaDirecta carries a nullable CostoUnitario. A value of zero or null means the cost is not known yet. I want one place that turns an exit into a LineaCosto for the invoice, carrying the invoice id, the folio and the exit's warehouse. The import is R applied to the absolute quantity times the frozen cost. I use the absolute quantity because exits may be recorded as negatives. The line also carries a flag saying whether the cost was frozen. Without that flag, an unknown cost would quietly count as zero cost and look finished.

I will keep the check as its own small predicate, CostoUnitario greater than zero, so the import and the flag cannot drift apart. I don't treat a negative cost as valid. Tests should cover a null cost, a zero cost, a negative quantity, and rounding through R. Callers that build the entry still need a look to confirm they use this helper and respect the flag.